Some UI tests lean on screen singletons such as `PartyEditPageListAction.instance` to find and drive the current screen. They also assert a user-model flag before the first composition visit. This couples the tests to static state and to a fixture detail. The tests should find screens through what is actually mounted under the main UI root, and check behaviour only through what the server receives and what is shown.

Right now the party-swap test waits until `PartyEditPageListAction.instance` is non-null and then calls `ActionUnitSelect` through that static. A leftover or stale instance could satisfy the wait even when the edit page never mounted, and the test never checks that the page is really under `GameCore.instance.Main`. My plan is to wait with the existing `Shown<PartyEditPageListAction>` helper. Then I look the component up with `GameCore.instance.Main.GetComponentInChildren<PartyEditPageListAction>()` and call `ActionUnitSelect(Unit(11))` on it. The rest stays as it is: the slot setup, clearing the requests, and the assertion on the three member:user_unit_id pairs.

In the composition test, the opening `Assert.True(UserModel.myUser.isFirstForCompose)` only checks fixture data. It is not the behaviour under test, so I drop it. The test still pins down that the tutorial opens and that "compose" is sent to "tutorial/first_access". The book test elsewhere follows the same pattern, looking the list up under Main and then checking that it is the same object as the singleton. It is probably worth a look for other tests that still wait on `.instance`.